The hack-detection boot test depends on test order. It assumes a fresh launch, but other tests in the same process can leave the network manager's sign-in session flag set. The boot then follows a different path. The test should pass no matter which tests ran before it, and it should not leak that state to later tests.

The test calls EngineLoop.Reset() before it boots and again in its finally block. It also stops GameServerHost and deletes its temp directory. It never touches AcSingleton<AcNetworkManager>.Instance.isSigninSession. That singleton lives for the whole test process, and Reset probably does not clear the flag. So if an earlier test leaves isSigninSession true, the boot here probably behaves like a session being restored rather than a fresh launch. The "report and warn before the boot goes on" path may then not run the way the assertions expect. The growing set of scenario and scene-flow tests makes this kind of cross-test leakage more likely.

The narrow fix is to set isSigninSession to false right after the initial Reset, so this test controls its own starting state. I also set it to false in the finally block, after Reset, so any later boot in the process starts as a fresh launch too, and I add a comment there explaining why. I could add the flag to EngineLoop.Reset instead, but that would change every other test's assumptions, and some of them may depend on the flag surviving a reset. That needs a separate look. For now I keep the fix local, and the assertions stay unchanged.